The SDK tests leave three ad and offerwall behaviours unchecked. Asking for a second rewarded video while one is already showing should answer "no reward" at once, and the first should still pay out. Tapjoy currency earned before the game starts should be spent the first time a balance check runs, even before any offerwall is opened. When the offerwall has no content, the loading popup must not stay on screen forever. A regression in any of these goes unnoticed today.

The rewarded video test ends after the single-show path: two fills, one reward, and a "성공" dialog. Nothing covers a show request that arrives while a video is already up. The Tapjoy test only checks the flow where the wall is opened and 30 Jewel is spent. I add to the existing tests rather than writing new ones, because each already sets up the state these cases need. For the video, I wait until `G.Ads.RewardVideoAd.State` returns to `Loaded`, click `RewardVideoAd` twice, and expect the "실패" dialog before the "성공" one. That fixes the order: the second request is refused at once, and the first still finishes with a reward.

For Tapjoy, I click `TapjoyCheck` to connect and wait for `IsConnected`. I then seed the private static `_balance` through reflection, since no public way to fake prior earnings probably exists. A second check should show "탭조이 차감: 20Jewel". For the empty wall, I set `StandIns.SdkSettings.NoFill` and start `ProcessShowPlacement` on the `UI Root` transform directly, so the test does not depend on the offer environment variable. I assert that `PopupLoading(Clone)` appears, then that it is gone after 600 frames. I still need to check whether `Dispose` resets `NoFill`, so the setting does not leak into other tests.